The UI test harness that drives Windows Forms steps from a timer on a dedicated thread is fragile. If a step's readiness check throws, the exception escapes the timer handler, so the test does not record the failure or close the open forms. Step actions are also posted through the ambient synchronization context, which may not be reliable on this thread. Any failure in a step should be recorded and should end the run cleanly.

Today the timer's Tick handler calls steps[next].Ready() directly in its guard condition. Only the posted action is wrapped in try/catch, and that catch stores the first failure and closes every open form in reverse order. An exception from Ready() is therefore unhandled inside a WinForms event. It probably goes to the thread exception handler or tears down the message loop instead of being reported as the test failure. The action is posted via SynchronizationContext.Current.Post, which relies on a WindowsFormsSynchronizationContext being installed on this thread when the tick runs. On Mono I am not confident it always is, and Current could even be null.

I'll wrap the Ready() check and the step fetch in their own try/catch. I'll pull the record-first-failure-and-close-forms logic into a static Fail(ref Exception failure, Exception exception) so both catch sites behave the same. Passing failure by ref keeps the captured local updated. To post reliably, I'll create a hidden Control on the thread, call CreateControl() so it has a handle, and use poster.BeginInvoke. That still defers the action past the handler, which the modal-dialog comment depends on. next only advances after Ready() succeeds, so a throwing step leaves next short and the final Assert.Equal(steps.Length, next) catches it. A test should cover a step whose Ready() throws and confirm the exception surfaces and the forms close.